In MainMenuLanguageManager, the parameter of GetButtonSprite is named with a leading double underscore, which does not fit the file's conventions, reads oddly at call sites and in IntelliSense, and makes the method harder to follow. Give the parameter a plain, conventional name. The method must keep behaving exactly as it does now: index 0 gives the Default artwork for each button kind, and any other index gives the Active artwork.

GetButtonSprite branches on _kind. For ClassicMode, InfiniteMode and PracticeMode it returns the matching Main_Btn_*_Default sprite from LanguageManager.GetSprite when the index is 0, and the Active sprite otherwise. Any other kind falls through to the HowToPlay pair. The only problem is the parameter name __index. The file uses an underscore prefix for fields such as _kind, so a double-underscore parameter looks like an odd field or generated name and is confusing. I am renaming it to index and updating the four comparisons inside the method. That keeps the fix to a pure rename and leaves the branching alone. Merging the branches into a lookup table would be a tidier structure, but it is a separate concern.

In C#, a parameter rename changes the public surface only for callers that use named arguments. So I still need to search the project for any call written as GetButtonSprite(__index: ...). Positional callers are unaffected. No other logic changes, so the existing behaviour is what any test should hold. For each of the four kinds, index 0 should give the Default texture and a nonzero index, including a negative one, should give the Active texture.